The Administración window's menu falls short of what users need. It lists rows sorted only by module and item name, ignoring the ordering columns. Groups that have their own window, such as Contabilidad, Nómina and Producción, get expanded into raw items instead of opening that window. Hidden items still show up. Rows whose class cannot be found do nothing even when they have a view. The account-statement action opens without asking which supplier. Short form names fail to resolve. The seed rows are also not kept current when the window opens. Users need a menu that respects configured order and visibility and opens each entry correctly.

Today the accordion shell fills its tree from dbo.VistasPersonalizadas with an ORDER BY on modulo and nombre_item. Every visible group becomes a parent node, with optional subgrupo drawers and one leaf per row. Double-click and Enter only react when the node's Tag is a DataRow. A row with formulario_consulta set goes straight to AbrirPorNombre. Otherwise its view opens through PuertaConsulta.CrearConsultaDeVista. The menu is loaded once on Load, and nothing refreshes the seed rows before that.

Several separate gaps cause the complaints. The query ignores the ordering columns, so I switch it to orden_modulo, orden_item and then nombre_item as a tiebreak. Filtering checks only ModulosMenu.GrupoVisible, so rows hidden at item level still appear. I add ModulosMenu.ItemVisible checks on both nombre_vista and on formulario_consulta with the ACCION: prefix stripped. That way one hide list covers views and action tokens alike.

For groups in PuertaConsulta.GruposConMenuPropio, the tree should show a single node, not the group's rows. I still create the group node, but I tag it with the group name as a string and skip adding children. A new AbrirNodo dispatches on the Tag's type: a DataRow opens a row, a string opens the group shell. The group lookup is case-insensitive, but the shell switch matches exact names like "Lavandería" and "Nómina". I pass the canonical name from GruposConMenuPropio, not the row's text, so casing differences in the data don't produce a null shell. If the switch misses, I just return. The permission check reuses PermisoDeGrupoVistas for the group before anything is constructed. I could have put these shells in the _accionesEspeciales dictionary. They aren't ACCION tokens, though, and keying off the node tag keeps the seed data unchanged.

Row opening gets a fallback. When a form class is named, I try CrearFormulario first. If it returns null and the row has no nombre_vista, I keep the old AbrirPorNombre path so its existing error reporting still applies. If a view exists, the generic consultation opens instead of failing. ResolverTipoFormulario also needs the lookup order VistasDiagnostico uses. It tries IxriZo.Consultas.Personalizadas, IxriZo.Consultas and IxriZo prefixes before the bare name, against the same dictionary that already holds full and simple names. A caveat: a short name that is also a simple class name in a different namespace now resolves to the prefixed one first, which is the intended priority.

EstadoCuentaProveedor should show FrmEstadoCuentaProvSelector modally first, then open FrmEstadoCuentaProveedor with SelectedIdProveedor. Both are disposed through using. That assumes those constructors exist as I expect, which I still need to confirm. On Load I run DatabaseSetup.InsertarVistasPersonalizadasIniciales on a worker with Task.Run, then refresh only if the form wasn't disposed meanwhile. That method must not touch UI, and it probably needs to be idempotent since it runs on every open. I'll check both. An exception there would surface from the async void handler, so I should look at whether it catches internally.

Tests should pin down a few things. Ordering should follow orden_modulo and orden_item. Hidden items should be absent. A GruposConMenuPropio group should yield one childless node tagged with its name. Resolving a short name should prefer IxriZo.Consultas.Personalizadas. A row with an unresolvable form but a view should open the generic consultation.